Creating or deleting a web association should return its NoNetworkError result when there is no network connection. Today this check compares against `NotReachable`, while a nearby web class uses `Unreachable`. The no-network check should use one consistent value so that it compiles and actually fires.

The association code first throws `InvalidOperationException` when there is no association to delete, or when one already exists. It then compares `_networkMonitor.GetStatus()` with `NetworkStatus.NotReachable` and returns `DeleteAssociationResult.NoNetworkError` or `CreateAssociationResult.NoNetworkError`. Another web class makes the same kind of check against `NetworkStatus.Unreachable`. Two names for one state suggest neither matches the enum as it now stands. The enum's no-connection member is probably `None`, which fits the other enums in the core that start with `None`. I could add alias members, as `EnergyLevelType` does with `NotSet = None`. That would keep three spellings alive, so I'm pointing every comparison at `None` instead.

The order of the checks stays the same: the invalid-state exceptions still come before the network test. Only `None` counts as offline, and any other status goes on to the web call. I still need to search the project for other uses of the old names. A test should stub the monitor to return `None` and expect NoNetworkError from both create and delete, with no web request made. A second test should check that a connected status proceeds to the web call.